The header animation completion handlers in GalleryScreen carry a misspelled name: "Fnished" instead of "Finished". The same typo appears in MainScreen, InfoScreen and HelpScreen. The footer handlers next to them are spelled correctly, so the naming is inconsistent, and searching for "Finished" handlers misses the header ones. The handlers should be spelled correctly and consistently across all four screens, with no change in behaviour. Header and footer move-in and move-out animations should behave exactly as they do today.

In GalleryScreen, the header's move-out and move-in animations register two completion callbacks on their OnMoveFinishedEvent: OnHeaderMoveOutFnished and OnHeaderMoveInFnished. Both handlers set currentHeaderYOffset from yPosition and rebuild headerMatrix with Matrix4x4.TRS. The footer handlers are already named OnFooterMoveOutFinished and similar. The header ones are the only misspelled pair. Nothing is broken at runtime. The only issue is the name, which makes the handlers harder to find and reads as sloppy next to their correctly spelled neighbours.

The fix is a plain rename of both private methods and of the two subscription sites that reference them. In GalleryScreen the subscriptions use explicit delegate construction with new VerticalMoveAnimation.MoveHandler(this.…). I keep that style and only change the method name inside it. I considered adding an alias or keeping the old name alongside the new one. That would be pointless, because the methods are private here and there is nothing outside the class to stay compatible with. The method bodies stay exactly as they are.

The same misspelling exists in MainScreen, InfoScreen and HelpScreen, with the same pair of handlers and the same subscriptions. I rename those too, so the codebase ends up consistent rather than fixed in one screen only. In MainScreen the handlers have no access modifier. In the other screens they are private. Either way the references are local to each class. Before finishing, I still want to search the project for any remaining "Fnished" occurrences, for example in string-based lookups or editor wiring that a compiler would not catch.

Each subscription and its method must be renamed together, or the class stops compiling. So a successful build is the main check. Beyond that, a test would drive a header move-out and a header move-in to completion on each screen and confirm that currentHeaderYOffset ends at the yPosition the animation reports. That would show the renamed handlers are still attached to OnMoveFinishedEvent.